When a game machine whose creator is a bot is opened and saved without changes, the creator's nickname goes back to the server with the ¤ display prefix attached. The server should get the nickname exactly as it sent it. The ¤ should stay a display-only marker and not be written into stored data.

The gamer wrapper's constructor checks whether the user type equals the bot type in SessionDataCache. If it does, it puts the ¤ sign (0x00A4) in front of the nickname field so the UI shows it. CreateTransport then builds a TGamer straight from that field, so the prefixed value is sent back. The existing comment even says the prefix leaks unless Nickname is overwritten. I can't drop the prefix from the field, because the display probably reads it. So I keep the symbol the constructor used in a readonly field. It stays null for non-bots. In CreateTransport I remove it only when the nickname actually starts with it, using an ordinal comparison. That also covers a null nickname and a nickname the user has already edited and whose prefix is gone.

The test should be a round trip. A TSlotMachine whose creator is a bot named "RiverBot" goes through BLGameMachine and then BLNewGameMachine.CreateTransport, and the test asserts that the creator's nickname comes out as exactly "RiverBot".